In DailyRankUI, subscribing and unsubscribing the page-change handler on the static DailyRankController.delegateOnPageChange uses long, casted Delegate.Combine and Delegate.Remove calls. These are hard to read and easy to get wrong. The wanted code states the same subscription and removal plainly, the way the rest of the project is moving to. Behaviour must not change.

Right now Start, or whichever setup method holds this code, adds OnPageChange to DailyRankController.delegateOnPageChange through Delegate.Combine with an explicit cast back to Action of two PageTypes. OnDestroy undoes it with Delegate.Remove and the same cast. The compiler's += and -= on a delegate-typed field lower to exactly these calls, so I can use the short forms without changing meaning. Removal still matches a fresh delegate built from the same method and target. A destroyed UI therefore still drops off the static list and is not called on a later page change. I keep the explicit new Action wrapper so each line stays close to its current form. The same rewrite is going into DailyRankPanelView and TutorialEliminationBinding.

The WorldMapController.delegateOnMessageReceived removal in OnDestroy keeps its Delegate.Remove form for now. Its subscribe side probably sits elsewhere in this class, and I'd rather convert that pair together. A quick check is enough to test this: open and destroy the screen, then fire a page change, and the handler should not run. Opening the screen again should register OnPageChange only once.